Three things are fixed in code today and should be user settings. The NIST Search button in hit review only throws "not implemented" because there is no place to say where the NIST MS Search program lives. The TIC/FID peak pairing windows are hard-coded constants that users cannot tune. There is also no floor on the fitted intensity axis, so when the view is fitted to a flat stretch its noise is blown up to full height. Make all three adjustable in Tools > Settings.

The settings classes here are plain property bags that the settings grid shows through their Description attributes. ComputingSettings has PreloadLibraries and ParallelOptions. ZoomRangeSettings and SampleSettings are both empty. Sample has private constants for the correlation windows, 10 in RI units and 0.1 minutes in RT. NistSearch throws NotImplementedException. I add the nistms$.exe path as a string to ComputingSettings, defaulting to empty. NistSearch.IsValid treats an empty or missing path as "no program", logs where to set it, and never launches anything. I move the two windows into SampleSettings and keep their old values as defaults, so pairing behaves exactly as before unless a user changes them. Sample then reads them through AppSettings.Instance.Common.SampleSettings.

ZoomRangeSettings gets MinimumY with a default of 1 and a ToString override, because it is shown as an expandable object. The chromatogram code that fits the Y axis probably still has to be changed to clamp its top to this value; I need to check that. Tests should pin down that the default windows still pair the synthetic TIC and FID peaks into five correlates. They should also check that IsValid is false when the path is empty.